Values that native code should read back from the managed callbacks, like whether audio is playing, don't reliably come back, because those ref arguments are marshalled as input only. Re-initialising the audio player also leaves the previous sound instance and its buffer handler alive. Both should work cleanly.

The audio callback's isPlaying takes its result as a ref int marked only [In]. Under COM interop that tells the marshaller not to copy the value back to the caller, so whatever I write into _nIsPlaying probably never reaches native code. The same [In]-only pattern appears on the network, draw and find-file callbacks, and the network callback's comment says its methods return results through the ref argument. The fix is to mark them [In, Out], and the interface declarations must match their implementations. Changing them to out parameters would alter the signatures native code already expects, so I'd rather not.

In the same file, initialisation overwrites m_dynamicSoundEffect with a new DynamicSoundEffectInstance each time. The old instance keeps its BufferNeeded subscription to _dseBufferNeeded and is never disposed. Before creating the new one, I unhook the handler and dispose the old instance, guarding against null on first init. A test should call init twice and confirm that only one instance handles buffers. It should also check that isPlaying's value reaches the caller.